When asked for Android system updates newer than a given version, GetAndroidSystem also lists older packages. With more than one match it glues separate JSON arrays together, which clients cannot parse. It should list only newer packages, in one valid JSON array.

Right now GetAndroidSystem walks the MoveBusSystem files in the Folder directory and keeps every package whose number differs from the caller's version (VerInt != version). That means older packages count as "updates" too. Each match is wrapped in its own "[{...}]", so two matches produce "[{...}][{...}]", which is not valid JSON. Convert.ToInt32 also throws if any file in the folder has a non-numeric suffix. I'll switch the filter to VerInt > version and build a single array: open with "[{" the first time, use ",{" afterwards, and close with "]" at the end. When nothing is newer, it still returns null. Unparsable names get skipped through int.TryParse. The upload page that deletes old packages has the same Convert.ToInt32 parse, so it gets the same TryParse skip.

The test should place two extra apk files, version+1 and version+2, beside the uploaded one. Asking with version+1 must return exactly one entry, version+2, which proves older and equal packages are excluded. Asking with 0 must return all three in one parseable array. Asking with the current version before those files exist still gives an empty answer. The test deletes the files afterwards so they don't leak into other tests.